Houses of type 4 that were rented and then returned (Status 2) never come back into the list of houses available to rent, so they cannot be rented again. Returned houses should be listed as free, the same as houses whose Status was never set. Rented houses (Status 1) must stay excluded.

Right now LoadUnRentedHouseInformation and the second lookup below it, which runs the same query in its own context, keep only TBL_HOUSE rows with House_Type 4 and a null Status. A house that has been returned carries Status 2, so it falls out of both results for good, even though it is free again. The doc comment even calls this out as deliberate. I'm widening the Status test to accept null or 2 and keeping the House_Type check joined with the non-short-circuit &, which the existing comment says LINQ to Entities translates the same as &&. The new Status pair needs parentheses so it is grouped as one condition. Checking Status != 1 instead would be shorter, but in SQL it drops null rows and would also let in any other status value, so naming the two free states is clearer.

Both queries need the same edit, and the doc comment needs rewording. Any other query that treats "never set" as the only free state probably needs a look too. A test should cover type-4 houses with Status null, 1 and 2. The first and last should appear, 1 should not, and other house types should never appear.